The system-integrity check stops at the first root that has untrusted nodes. As a result, later roots never affect the access level, and their untrusted node names never reach the list. The check should look at every root, so that the strictest level and all untrusted names are reported.

Right now the integrity check runs a lambda over `_businessProvider.RootCollection.Roots` with `Any`. For each root, the lambda reads `SecurityPolicy.Value.SystemIntegrityAccessLevel`, updates the shared `accessLevel`, appends untrusted node names to `untrusted`, and returns `untrusted.Any()`. Because `Any` short-circuits on the first true result, every root after the first one with untrusted nodes is skipped. A stricter level on a later root is lost, and its untrusted names never show up. The comment above the call already describes this partial behaviour.

The lambda also does the accumulation work, so the smallest fix is to keep it and swap in an operator that visits every element. `Count(...) > 0` does that and still produces the same boolean for `critical`. Once `untrusted` holds anything, it keeps returning true, so the result only depends on whether any root had untrusted nodes. I could rewrite this as a `foreach` loop, but keeping the lambda leaves the rest of the method alone. The comment needs updating to describe the new behaviour. A test should use two roots where both have untrusted nodes and the second has a stricter level. It should check that both roots' names are collected, that `accessLevel` reflects the second root, and that `critical` is true.